The std placeholder structs in this interop layer have meaningless names. The string type is `std.f`, the 4-byte-pointer vector is `std.au` and its allocator is `std.av`. Every signature that takes or returns a string or vector reads as noise, so someone reading `he`, `js`, `lz` or the vector helpers cannot tell what the pointers refer to. The tests have the same problem. I want these three types to carry descriptive names that match what they represent, across the declarations, the Module methods and the tests. Behaviour, offsets and layouts must stay exactly as they are.

Three types need names. Today the std namespace declares empty structs `f`, `au` and `av`, and they are used only as typed pointers. `f` is plainly the string type. `he` says an embedded string member sits 4 bytes into an OPlaneLeaf, `js` passes a logic_error's member at offset 12 to `px` to get a `byte*`, and the extern functions such as `my`, `nr`, `om`, `ou`, `ot`, `ox`, `pa` and `qi` all take or return `std.f*`. `au` is a vector. `lv` zeroes the three pointers at offsets 4, 8 and 12. `lw` and `ma` free the begin block and reset the pointers. `lz` allocates capacity and guards the 1073741823 element bound. `mf` throws "vector<T> too long". `av` is the allocator handed to `mb`, `mc`, `mg`, `mh`, `mi` and `mj`.

The names hurt readability and nothing else. The structs are empty markers, so renaming them changes no layout and no behaviour. Every pointer arithmetic expression keeps its offsets, and only the cast target type changes. I'll rename them to `basic_string`, `vector` and `allocator`. These are the standard names for what the code already describes, so anyone reading a signature like `lz(std.vector*, uint)` knows right away what it operates on.

Other approaches are possible. I could add a C# type alias or a doc comment on each struct. A `using` alias would only apply in the file that declares it, and the old short names would still show up everywhere else. A comment doesn't help a reader who is scanning call sites. So the cleaner move is to rename the struct declarations and update every use, and there are a lot of them. In this file that covers the extern declarations, `he` and its doc comment, the cast in `js`, and the vector and allocator helpers `lv`, `lw`, `lz`, `ma`, `md`, `me`, `mb`, `mc` (both overloads), `mg`, `mh`, `mi` and `mj` (both overloads). In other files it covers `kn`, which casts the members at offsets 36 and 52 to the vector type, plus `mf` and the test that exercises `lz`. I'll leave `aw` and `_Scalar_ptr_iterator_tag` alone. `mb` still takes and returns `std.aw*`, and I don't have solid enough evidence about `aw` to rename it with confidence.

I need to check for collisions. Adding `std.vector`, `std.allocator` and `std.basic_string` inside the std namespace could shadow something if any file has `using System` alongside a local identifier with one of those names. Inside `namespace std`, references are qualified as `std.X` everywhere, so that's fine. The test has a local variable named `vector` (an `int*` from stackalloc) and casts it to `std.vector*`. The type name is qualified, so the local and the type don't conflict. Overload resolution is also worth a check. The `my` and `nr` overloads differ in parameter types other than these, and the `mc` overloads differ in parameter count, so they stay distinct after the rename.

Since these are extern unmanaged signatures, the marshaling has to stay the same. Pointers to empty structs marshal as raw pointers whatever the struct is named, and the attributes don't change. That includes the U1 bool return on `qi` and `lz`.

For testing, the existing `lz` test is the right pin. With capacity 0 it should return false and leave the three pointer slots at offsets 4, 8 and 12 zeroed. With 1073741824 it should throw InvalidOperationException with the message "vector<T> too long". After the rename, that test has to compile against `std.vector*` and pass unchanged, which confirms the rename altered no behaviour. A full build is the real check, since any `std.f`, `std.au` or `std.av` left anywhere in the project would show up as a compile error.